When letters are generated, each success entry should point to the file that was actually written for that client. It doesn't today, so callers cannot reliably find a given client's letter. When WhatsApp or Both is selected, the client's callback channel should also be the one the progress announcements go through.

Each success entry in lstReportStatus takes its FileLocation from letterFileLocation. That is an instance field declared next to _financialYear, not the path of the letter just produced. Its value depends on whatever last assigned it, which may be nothing or another run. The local letterFile already holds the path of the current letter, so I'll use that and delete the field. That keeps each entry tied to its own client's letter and removes shared state from the service. Before deleting the field, I still need to check that nothing else reads or writes letterFileLocation.

When WhatsApp or Both is selected and no callbackForNotification is supplied, the callback channel is stored in `callback`. The notification path probably reads a different member, the one named cf0996a15180bba97964bde3db1faa372, whose meaning is unclear. I'll store the channel there and confirm what `callback` is still used for.

A test should generate letters for more than one client. It should check that each status names that client's file and that each letter is announced through the callback.